The generated array wrappers still refer to the shared wrapper types under the old VallaRel.Common namespace. AsPointer also returns a raw System.IntPtr. These types now live directly under VallaRel. Each wrapper has to point at the new locations so the projects compile and the COM-facing signatures stay consistent.

This file aliases ClrObject, GenericAction, GenericPredicate and IClrObject from VallaRel.Common. Its AsPointer method, at DispId 65, returns System.IntPtr from ClrUtils.AsPointer(_array). The shared wrapper types have moved to the VallaRel namespace, so the Common aliases no longer resolve. The other wrappers are getting the same retargeting for ClrObject, IClrObject, GenericPredicate, Array and Type, and AsPointer there switches to VallaRel.IntPtr. Here I only change the alias targets and the AsPointer return type. The rest of the file keeps using the short alias names unchanged.

ClrUtils stays under VallaRel.Common, since the sibling wrappers still call VallaRel.Common.ClrUtils. Its alias is left alone. I still need to confirm that ClrUtils.AsPointer returns, or implicitly converts to, VallaRel.IntPtr. Any other System.IntPtr, System.Type or VallaRel.Common.Array references in this file need a look as well. The DispId numbering stays as it is. A build of the project is the main check, plus a test that AsPointer and ClrObject round-trips still work through COM.